Highlighted tiles (selected, selectable, disabled, expansion area) fade in from a dark grey instead of showing their highlight colour outright. A lit tile's colour depends on the strength, so neither a player nor a test can reliably tell which tiles are offered for a choice. A highlight should keep one fixed colour whatever the strength.

In MainLevel, every entry of _visualColors is built with fromColor set to Color32(40, 40, 40, 255) and toColor set to _to[i]. So each visual is a blend that starts at dark grey and reaches its colour only at full strength. That blend makes sense for data views like population or wealth. For highlight states it only makes the colour shift. A test helper that compares a tile's last mesh colour with MapColors.GetColorForVisual(MapVisual.SELECTABLE, 1f) can only be trusted if the highlight colour never changes.

I plan to set fromColor to _to[i] for any visual at or above MapVisual.SELECTED. From and to are then equal, and the blend gives the same colour at every strength. I still need to check that the enum puts the selected, selectable, disabled and expansion visuals after SELECTED and every data view before it, since the >= test depends on that order. A test should confirm that a selectable tile shows exactly the full-strength SELECTABLE colour during the tutorial's tile choice, and that the tiles listing marks it with '+'.